The wire protocol's generated names have been renamed, and the client's game-state reducer no longer builds against them. Affected are the casting-cancel event case, the "no curse" and "no element" overlay sentinels, the quest reward, status, category and step-state enums, the skill and spell panel kinds, and the spell target-type fallback. The reducer needs to map the renamed wire values onto the same client-side enums and state fields as before. Cancelling a cast, the curse and element overlays, the quest log, the HUD panels and spell targeting should all behave as they do now.

The reducer translates ServerEvent payloads into GameState, and in several places it names protocol members directly. It clears state.Casting on the CancelCasting payload case. It treats CurseTier.None and DefenseElement.ElementNone as "no overlay" and stores null for them. Its QuestRewardKindOf, QuestStatusOf, QuestCategoryOf, QuestStepStateOf and PanelKindOf switches match on short wire names such as Item, RewardGold, NotStarted, Main, Locked, Excluded, Skills and Spells. When a spell's TargetType decodes as Unspecified, it substitutes SpellTargetType.Self. All of these identifiers come from the generated protocol types, and those types have been regenerated with different names.

The cause is a renaming pass in the protocol itself. The oneof case is now CastingCancelled. The curse zero value is Unspecified, and the element zero value is plain None. The quest enums carry QuestReward, Quest and QuestStep prefixes. The panel kinds are SkillBook and SpellBook. The target types include NoTarget and ChooseTarget, which the new planner tests already use. The prefixes are probably there to keep enum values unique across a shared proto scope. Whatever the reason, the reducer has to follow the generated names. None of this is a behaviour change on the client side.

I will keep every mapping's target unchanged and change only the source side of each arm. The client-side enums keep their existing shapes. QuestRewardKind still has Unspecified, Item, Other, Gold and so on, and HudPanel still has Skills and Spells, so the right-hand sides stay as they are. I could add a translation layer or alias constants to keep the old spellings alive, but that would add a second vocabulary for the same wire values. A straight rename keeps the switches readable and lets the compiler flag any arm I miss. The default arms that fall back to Unspecified stay, so any value not listed still degrades the same way.

The overlay checks need care because they test the zero value. For CurseTier, the sentinel I compare against becomes Unspecified. I need to make sure that really is the "no curse" value now, and not a new value that sits beside a separate None. Otherwise a real tier could be nulled out, or a "none" could leak through as an overlay. The same applies to DefenseElement.None. The client-side Element enum lists None first and says the wire maps 0..9 in that order, which supports None as the zero value. The spell target fallback changes from Self to NoTarget. I am assuming this is the same semantic slot, the target type that needs no chosen target, under its new name. I'll update the comment beside it so it names the new value.

Other code in the client probably names the same generated members, for example the action planners and whatever sends panel or targeting requests. Those still need a look in the same pass. EventTypeNames derives snake_case names from PayloadOneofCase, so the cancel event will now report casting_cancelled rather than cancel_casting. Any logs, tests or tooling that match on the old string will need updating.

Tests should pin down a few things. A CastingCancelled event clears Casting. An entity whose curse tier and element are at their zero values ends up with null overlays, while a real tier and element pass through. Each quest reward, status, category and step wire value maps to its client counterpart, with Excluded kept distinct from Done. SkillBook and SpellBook map to HudPanel.Skills and HudPanel.Spells. A spell arriving with an Unspecified target type is stored as NoTarget.